When the square-wave or triangle-wave generator blocks are built with a block size of 1, the generated startup code sets the first clearing loop count to -1. That count is invalid for a loop. The blocks should emit a valid, non-negative count at every block size, including 1. The tests should check the size-1 case as well as 64.

The startup code in both wave generator blocks writes "R3 = " + (BlockSize/2 - 1) before the UPDATA_FRST loop, which clears the delay buffer through I8. With BlockSize 64 this gives 31, but with BlockSize 1 integer division gives 0, so the count becomes -1. A negative loop count is probably fatal on the SHARC, or at least wrong. I'll compute (BlockSize-1)/2 instead. It gives 15 for 32, 31 for 64 and 0 for 1, so the even sizes keep their old counts. The alternative, clamping the old expression at zero, hides the off-by-one instead of expressing the intended count of four-word passes. The comments in both files need updating to match.

The existing theory only runs SquareWaveGenBlk and TriWavGenBlk at BlockSize 64. I'll parameterise the block size and add cases at 1 for both types. That way the test checks that labels, buffer sizing and returns stay consistent at the smallest size. The test could also assert that no R3 line carries a negative count.